The collection returned by GetLicenses() now uses clearer method names for lookup by name, lookup by type and validating every item. LicenseSession still calls the old names, so it must be brought in line to keep building and keep its current behaviour.

LicenseSession calls three methods on the collection returned by GetLicenses(). It calls Find with a component's identifier to check that the supplied component really belongs to the license. It calls FindAll with a type and two flags to collect ILicensed items and disable them when a registration is removed. It calls Validate(this) to validate the whole set. The collection's API is being renamed so each name says what the method does. By-name lookup becomes FindByName. The type-based lookups, which were FindAll in some places and FindComponents in others, come together under GetAllOfType. Validation of the whole set becomes ValidateAll.

I only swap names here and leave every argument as it is. That includes the three-argument GetAllOfType(typeof(ILicensed), true, false) call, so the overload with the extra flag probably still needs to exist and keep the old meaning, and I should check that. I don't add wrappers that keep the old names. A test should confirm that by-name lookup, type filtering and overall validation give the same results as before.